The part-and-frame analysis that finds the framing under a sheathing layer for CNC nailing depends on far more of the framing add-in than it uses: location and cross-section utilities, legacy schedules, configuration maps, sheathing cores, part parameter engines and tag classes. That makes it fragile whenever those namespaces move or change. Its lookup of a host's parts also relies on a short, partly qualified name whose meaning depends on where the code sits. I want this analysis to depend only on what it actually needs and to read parts unambiguously from the shared element utilities, so that CNC nailing on a sheathed, framed wall can be built and tested on its own.

Today the file imports a long list of namespaces: CrossSectionCenter, LocationUtils, ScheduleLegacy, FramingConfigurationMap, Sheathing, PartParameterValuesEngines, PartAnalysis.Base, QuadrilateralHost, the two tag Base namespaces and the add-in's Extentions. As far as I can tell, the code here uses none of their types. What it does use is the compound-structure helpers, the assembly parts-by-config utilities, framing services, CNC nailing types, the frame layers and Revit's DB. I'll drop the unused imports. Each one ties this analysis to a subsystem it does not need, and some of those may not be available when the nailing code is built and run from the new tests.

The more delicate line is where the method gets all parts of frameHost.ParentHost through PartUtilities.PartUtilities.GetAllParts. A using directive on BelveTra.ElementUtils does not bring that library's nested namespaces into scope. So the bare PartUtilities prefix is resolved from the enclosing namespaces of this file, and it could bind to a different PartUtilities than the intended one. Writing it as ElementUtils.PartUtilities.PartUtilities makes the binding explicit to the element utilities library. I prefer that to adding a using alias or keeping one of the add-in's own part helpers. I still need to check that the ElementUtils method returns the same collection that AssemblyPartsByConfigUtilities.GetLayerParts expects, including whether it finds the parts of a wall with an exterior shell layer.

Nothing else in the method changes. FindClosestFarmeToLayer and the layer-parts call keep their arguments. The test that matters frames a wall with an exterior OSB sheathing layer over a timber frame layer. It then checks that the nailing lines fall at the configured offsets from the board's top, bottom and side edges, and at the configured offset from the axis of a member under the board. That proves the parts were found and paired with the right framing.